Deleting a product's files misbehaves when the product's picture folder contains a subdirectory. The folder's files should be cleared and any subfolder left alone, and a file that is already gone should count as successfully deleted rather than as a failure.

The code that clears a product's picture folder takes the last entry of `path` and lists it with `Directory.GetFileSystemEntries`, so subdirectories come back alongside files. A subdirectory such as "0" then goes down the file-deletion path, where `File.Exists` is false for a directory. The two delete helpers only return true inside the `File.Exists` branch, so they probably report failure for it. Switching the listing to `Directory.GetFiles` means only real files are handled and subdirectories are left in place.

I also want the helpers to return true whenever they get past their guard, whether or not the file still existed. A missing file is already the outcome the caller wants, and treating it as failure makes cleanup brittle. The `return false` for the other case stays as it is. The test should create a "0" subdirectory in the product's picture folder, call `DeleteProductFiles`, and assert the subdirectory still exists. After that, `GetPictures` should still be empty and `DeleteProduct` should still succeed.